Request and response classes set their command ordinals from the flat `Constants` list in `TpmOrdinals.Utils` and import `TpmOrdinals.Attributes` without using it. Ordinals should come from one typed ordinal enumeration so that every command uses a single source of truth.

Today `TPM_CMK_CreateKeyReq` sets `_ordinal` from `Constants.TPM_ORD_CMK_CreateKey` in both its default constructor and its header constructor. Sibling classes do the same with their own ordinals, and some also take the request tag from `Constants`. That leaves two parallel places for ordinal values. The `using TpmOrdinals.Attributes` directive looks unused here, and since `_ordinal` is assigned as a `uint` everywhere, the typed enum values need an explicit cast.

I will assign `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CMK_CreateKey` in both constructors and drop the stale `Attributes` import. Keeping this one file on `Constants` would be simpler, but it would stay out of step with the other classes that are moving to the enum. The nested `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` path is awkward, but I am following the pattern the others use.

One edge case is that names may differ between `Constants` and the enum, as `SealX` does against `Sealx`. I still need to check that the enum member has the same numeric value as the old constant. A test should pin that both constructors produce a packed header carrying the same ordinal value as before.